The camera-bounds component is hard to read. Its gizmo-drawing code uses meaningless locals such as num, num2, num3 and vector through vector4, and both the bounds setup and the gizmo code carry explicit float casts that add noise. I want this code, and the similar listener and zoom code beside it, to read clearly, with names that say what each value is. The computed bounds and the drawn rectangle must not change.

Right now the component sets MinX and MaxX to the transform's x position minus and plus Width / 2, MinY to its y position, and MaxY to that y plus Height. OnDrawGizmos works out the same four numbers again into num, y, num2 and num3. It builds four Vector3 corners named vector to vector4 and draws a magenta loop through them. Each Width / 2 and Height is wrapped in a (float) cast. Those casts do nothing useful here, because the value is combined with a float position and would be widened anyway.

I'm doing a pure readability pass. I'll drop the casts and keep the parentheses' effect: Width / 2 is still evaluated on its own before the add or subtract, so whatever division Width's type gives today stays the same. In OnDrawGizmos I'll name the locals minX, minY, maxX and maxY to mirror the fields. The corners become bottomLeft, bottomRight, topRight and topLeft, so the four DrawLine calls plainly trace the rectangle's edges. I could point the gizmo at the fields directly. But Start sets them, and the gizmo has to work in the editor before that runs, so I keep the local recomputation.

The same tidy-up goes to the other scripts. The listener lookups in BaseBehavior get a clearer name than value, and a pointless string.Empty concatenation goes. AdjustZoom's target sizes become zoomedSize and fullSize, and its casts are dropped. Any check should confirm that MinX, MaxX, MinY and MaxY come out the same for a given position, Width and Height. It should also confirm that the gizmo corners match those bounds.